Ejecting a disc or checking the disc type from the DVD menu can fail and show an error when the BelleNex player object is not a COM runtime-callable wrapper, because releasing it throws. Teardown should only release real COM objects, so eject and disc-type checks work either way.

In the eject handler and the disc-type handler of DVDMenuPane, I create a BelleNex.SonicTexturePlayer, call Eject or DiskType, and then always call Marshal.ReleaseComObject on it. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can probably happen if the BelleNex type ends up as a managed implementation or some other wrapper. In the eject path, the exception lands in the catch block and shows the "eject.error" text even though the eject itself already worked. I apply the fix the same way at every release site: check Marshal.IsComObject first, then release.

The same release pattern appears in other DVDPlayback code: the player cleanup, the IAPlayerClass setup in the controls, and two finally blocks that release a drive object. Those get the same guard. I choose the guard rather than dropping ReleaseComObject altogether, because when these really are COM objects I still want the prompt, deterministic release. The existing null checks stay as they are. A test should confirm two things: with a non-COM player, eject and disc-type complete without reaching the error path, and a real COM object is still released.